When a rewarded ad lends a map or a shell, the battle should use the lent one. Today it only does so if the lent id is higher than the player's own choice. With map 3 chosen and map 2 lent, the battle opens map 3 and fires the owned shell. The map and shell pickers show the lent item as active, so the battle contradicts what the player just saw and the ad gives nothing. Random mode should still pick among unlocked maps only. Separately, the One_OneMinusSrcAlpha blend mode should blend with One / OneMinusSrcAlpha.

The start button's onClickStart picks the map with Mathf.Max of usingId and usingId_AD. The tank's Awake does the same for the shell, taking the max of usingPaoDanId_AD and usingPaoDanId. The max was chosen so that a cleared ad id of -1 never replaces a valid normal choice. It also means a lent id lower than the owned one is silently ignored. I will switch both to "use the ad id when it is greater than 0, else the normal one". That keeps the -1 protection and makes the lent item always win, matching the pickers. The tank id keeps its max rule, and I will update the Awake summary so it says the shell now differs from the tank.

The existing test only sets usingId_AD to 3 and never sets a chosen id, so it cannot tell max from priority. I will extend it with a chosen id and a lent id, setting both the map pair and the shell pair. The new case is chosen 3, lent 2, which must load Hitball_Battle2. The old cases stay: chosen 1, lent 3 gives Battle3, and random mode still gives Battle1. To check the shell, the test touches Main/BattleUI/shoot after the battle loads. It then asserts that the first child under changjing/tank/paodanPos is named after the lent id. In random mode that still holds, because randomness affects only the map. This relies on the spawned shell taking its id as its name, which I still need to confirm.

The blend-factor table has an entry still set to SrcAlpha / OneMinusSrcAlpha. That is probably the One_OneMinusSrcAlpha slot, and it should be One / OneMinusSrcAlpha. I will add a J31 row expecting those factors with pma 0, next to the Normal and Multiply rows.